The music pages' top bars, both the Tidal login screen and the Pandora screen, build their title and logo buttons under the names btn4 and btnLogOut2. Those names say nothing about what the buttons are. btnLogOut2 in particular suggests a logout control, when the button actually shows the app logo. Rename them so that anyone reading or changing these headers can tell which button is which. What the user sees must stay exactly the same.

In two places this file builds a TopFrameLayout with the same pair of buttons. The first button carries the header text: "TIDAL LOGIN" in one view, and the PANDORA internationalization string with MusicTextColor in the other. The second button is sized with Application.GetRealWidth(154) by GetRealHeight(90) and uses MainPage.LogoString as its UnSelectedImagePath, so it is the logo. Both are local variables called btn4 and btnLogOut2. Those names are unclear, and the second one is wrong, because nothing about the button has to do with logging out.

I'm renaming them to btnTitle and btnLogo in both blocks. I'm keeping the names identical across the two views so the parallel structure is obvious. This is purely a rename. Every property initializer and AddChidren call stays as it is, and the order children are added to TopFrameLayout does not change. I'm not pulling the shared header into a helper method, even though the two blocks are clearly duplicates. That would change structure, and it deserves a separate, deliberate step. Other music files are getting the same kind of cleanup, for example coverButton, seekBarFrameLayout and mymusicrow, so I'm keeping this one a local-only rename to match.

The variables are locals, so nothing outside their methods can refer to them. I don't need to check that no later lines in the same methods still use the old names, since the compiler will catch any I miss. Behavior doesn't change, so there's nothing new to unit test. A build that compiles, plus opening the Tidal and Pandora pages to confirm the title and logo still render, is enough.